The year sales plan authority screen saves checked organisations under the wrong context. After a query loads the organisation tree, a user can change the sales office, sales area or flag drop-downs and then press save. The save reads those drop-downs again, so check states that belong to one office, area and flag are written under another. Saving should always use the office, area and flag of the tree currently shown. Separately, if closing the service connection fails after a query, the waiting indicator can stay on screen. It should always be dismissed, and a broken connection should be cleaned up.

Today `RetrieveTreeData(conID)` copies `cbFlag` into `s_RightFlag` before it calls the service, then binds `tvOrgAndDealer`, with `ChooseFlag` as each node's initial check state. The comment there already admits the gap: `mySaveNodes` reads the flag again at save time. Both save branches do this, the one for `node` and the one for `cnode` in the child loop. Each sets `s_SaleArea` from `cbSaleArea`, `s_RightFlag` from `cbFlag` and `d_SaleOfficeID` from `cbSaleOrg`. So the tree reflects one context, but the rows built into `OrgPlanAuthorityDC` can carry another, and nothing stops the user from changing the combos in between.

I want a snapshot taken when the tree is bound. I'll add three fields for the office, area and flag of the last loaded tree. I'll set them right after `BindingSource` succeeds, from `conID`, the sales area combo and the `s_RightFlag` just read. Both save branches will then read these fields instead of the controls. I considered two other options. One is to clear or reload the tree whenever a combo changes. That throws away the user's unsaved checks and touches event wiring I'd rather leave alone. The other is to keep using `s_RightFlag`, since it is already captured at query time. But it is assigned before the request, so a failed query would still overwrite it, and the save path also reassigns it. A separate field that is set only on a successful bind is clearer. I'll update the comment in `RetrieveTreeData` to describe the new behaviour.

Edge cases. If a query throws, the fields stay on the previous successful load. That probably matches whatever tree is still displayed, though I should check whether a failed query clears the tree. If no query has run yet, the fields hold 0 and empty strings. Saving then should have no nodes to walk, but that is worth a look. The area is read at bind time, not before the request. That is fine as long as the waiting indicator blocks input during the call, which it probably does.

The `finally` block calls `dc.Close()` before `WaitingHelper.Close()`. If the channel has faulted, `Close` throws, the indicator is never dismissed, and the channel is left unaborted. I'll dismiss the indicator first, then try `Close`, and fall back to `Abort` if it throws. The `using` block then disposes a channel that is already closed or aborted, which should not raise again.

Tests should check three things. First, load a tree, change all three combos, save, and confirm the authority records carry the loaded office, area and flag for both root and child nodes. Second, if a query fails after a good one, saving still uses the good query's values. Third, when the service call or `Close` throws, the waiting indicator is gone and the client is aborted rather than left open.